When a destructible wall sinks after being destroyed, calling Respawn only flips the animator back. The sink coroutine keeps running, and the wall stays lowered underground. If the wall is destroyed again, it sinks further from wherever it ended up. Respawn should stop any sinking and put the wall back at its original height. Repeated destroy and respawn cycles should always start from that same height.

Today Die sets the animator's "Destroyed" flag and, when useSink is on, fires _SinkRoutine without keeping a handle to it. The routine waits sinkTimeDelay, then reads transform.localPosition as its start point and lerps down by sinkTimeDepth over sinkTimeDuration. Respawn only clears the animator flag. So a respawned wall is left sunk, or still mid-sink. A second Die, even without a respawn, starts a parallel routine that measures from the already-lowered position, so the depth compounds.

I'll store the Coroutine and capture the resting position once, the first time a sink starts while none is tracked. A repeated Die stops the running routine and restarts from the same stored origin rather than re-sampling the current position. _SinkRoutine has to lerp from that stored origin instead of the live localPosition. Respawn stops the routine if one exists, clears the handle and snaps localPosition back to the origin. I'm keeping the handle non-null after the routine finishes on its own, and that is deliberate. It is what tells Respawn there is an origin to restore and tells Die not to overwrite it with a sunk position. The doc comment on the routine needs to say Respawn now raises the wall back. Tests should check that Die, Die, Respawn leaves the wall at its first position, and that a second cycle after Respawn still sinks from that first position.